The light control pages no longer build against the current parameter types. The enumerations for set value mode, first value mode, slave calculation mode and binary activation now carry different member names, so the single constant light channel page fails to compile. It also still imports a download namespace it should not depend on. The page must build again and behave as before: the min/max range shows only in the between mode, the first value field hides in the matching mode, and a reset channel is marked active. The grid page must keep working too.

In its layout refresh, the single constant channel page reads the selected `SetValueMode` and sets `absolute` when the value is `SetBetween`. That flag shows the min/max range and its options and hides the single set value. The same method hides `LciFirstValue` when the first value mode equals `LightControlFirstValue.Disabled`. It sets `isCalcBetween` from `LightControlSlaveCalcMode.Between`. The reset handler restores a channel from the plugin defaults and then forces `Activate` to `BinaryInformationValue.Active`. The file also has a `using PluginInterface.SimpleDownload`, which it probably no longer needs.

The parameter types use new member names, so every one of these references is now broken. For the set value mode, the grid page compares Switch against `SVMODE_ONLYPARA` and Dimm against `SVMODE_PARA_OBJECT`. The range belongs to parameter-and-object mode, so `SetBetween` maps to `SVMODE_PARA_OBJECT`. Activation maps to `BI_ENABLE`, and the grid page's deactivation check becomes `BI_DISABLE`. The first value mode that hides the field becomes `LCFV_CALC`. The between slave mode becomes `LCSCM_OFFSET`. I match members by meaning, not by order. I will still check these last two against the enum definitions, because their names do not obviously match "disabled" and "between". I will not add casts to integers or string lookups to survive future renames, because typed member comparisons are what both pages already use.

Separately from this using, the `Download` resource references in the helper code have to be written as `GUI.Resources.Download`. Dropping the using here probably avoids a name clash, but I need to confirm nothing else in this file uses that namespace. The comment above `absolute` still mentions SetBetween. That is misleading next to the new name, and I can leave the behaviour it describes alone.

A test should pin three things. On a freshly loaded single channel page, `LciMinSetValue` is hidden. Selecting `SVMODE_PARA_OBJECT` in `EditSetValueMode` makes the range appear. A reset channel ends up with `Activate` equal to `BI_ENABLE`. On the grid page, adding a channel should activate it. A set value below 250 in switch mode should give an information-level cell error that does not fail `ValidateData`, and the error should clear once the value is 400.